Creating a restore point from the optimizer can report success even when Windows made none. This happens when a restore point already exists from within the last day. Users then believe they have a fallback when they don't, so the app should report failure in that case.

Right now the service launches powershell.exe elevated with the runas verb and runs Checkpoint-Computer with a description and MODIFY_SETTINGS type. Because runas needs UseShellExecute set to true, there is no redirected output, so the only signal I get back is the exit code. When a restore point was made within the past day, the cmdlet doesn't fail. It just writes a warning and creates nothing, and PowerShell exits with 0, so the caller treats it as success.

I can't parse the warning text because I have no output stream. The smallest fix is to add -WarningAction Stop to the cmdlet so the warning becomes a terminating error and the exit code is non-zero. I'll put a comment beside the command explaining why. The caller's handling of a non-zero exit code probably already surfaces a failure message, but I should check that the message makes sense for this case. A test should pin down that the built command line includes the warning action.